When more than one PDI manager is active, for example when watching two controllers at once, the IBPdi items of one manager read and write against process image data fetched by another. Input and output snapshots are shared across every IBPdi in the process. So a refresh on one controller overwrites the bytes another controller's items decode. Creating an item for one manager also wipes the images of all the others. Each manager's items should share one input and one output snapshot among themselves only, so that several controllers can be monitored and written side by side without interfering.

Right now IBPdi keeps InData and OutData as static fields. The constructor sets both to null. Whichever item is the manager's FirstReadDataItem refreshes them during a read. For FC brokers that happens through ReadDTI, which fills the arrays via out parameters. For SC brokers it happens through ReadMPM into freshly allocated arrays, with the output one byte longer than the image. Every item then decodes its own value with FindData, offsetting byteOffset by the manager's InDataOffset or OutDataOffset. WriteValue refuses to act while OutData is null and otherwise passes OutData to WriteDTI or WriteMPM.

The trouble is that "shared" currently means shared by the whole process, not by a manager. With two managers, each has its own FirstReadDataItem, and both write into the same two arrays. Items of manager A can end up running FindData over bytes read from controller B, with B's lengths and A's offsets. A write for A can merge its value into B's output image. Constructing any IBPdi also nulls the images for everyone, so adding an item on one controller temporarily blocks writes on all the others.

What I want is one snapshot pair per PDIManager. An obvious route is to move the arrays onto PDIManager. That touches another class, though, and exposes IBPdi-specific buffers there. It would also be a problem if other item types use the same manager. A static dictionary keyed by manager would also work, but it keeps managers alive forever unless I add removal hooks I don't have. A ConditionalWeakTable<PDIManager, ProcessImages> fits better. It associates the images with the manager without extending its lifetime, it is thread-safe for GetOrCreateValue, and the change stays inside this file. The holder has to be a small reference class with public fields, because the table needs a reference value. Fields, not properties, also let me keep passing the arrays as out and ref arguments to ReadDTI and ReadMPM. Each item looks up its holder once in the constructor and caches it in a readonly field, so the hot paths don't pay for a table lookup.

Behavior should otherwise stay identical. The constructor still clears the images, now only for its own manager, so WriteValue still returns false until that manager's first read has repopulated OutData. The SC path still allocates totalOutputLength + 1 for output. Direction handling in the read path stays the same: INPUT items use the input image, and OUTPUT and INPUT_OUTPUT use the output image. One point I should keep in mind is that the items must have been constructed with the same manager instance their reads use. Since pdiManager is passed to the base constructor and used throughout via this.pdiManager, that holds. The XML comment on the images needs rewording to say per-manager, and the constructor comment should say it clears its manager's images.

Nothing outside this file referenced the static fields, as far as I can tell, since they were private. I should still check whether any other class relies on the old cross-manager clearing side effect. That seems unlikely.

Tests should pin down isolation. Create items under two managers, refresh manager A's images through its FirstReadDataItem, then confirm that B's items still see their own (or null) data. Confirm that B's WriteValue still returns false while B has not read. Constructing a new item under B must not null A's OutData, so a write on A keeps working afterwards. A single-manager test should confirm the unchanged behavior: null after construction, populated after the first item reads, and shared by all items of that manager.